Item graphics are written as bare numbers across the world simulation. The spellbook appears as both 3834 and 0xEFA, and corpses and backpacks use unexplained hex literals. I want these item graphics defined once under readable names, so the code is easier to read and the values cannot drift apart.

Right now `CreateCorpse` builds its `SimItem` with the literal 0x2006, and `CreateBackpackFor` uses 0xE75. The spellbook code elsewhere mixes decimal 3834 and hex 0xEFA for the same graphic. That is the value `SpellTable.SpellbookGraphic` now names, and the vendor, container and search code all move to it. In this file I'm replacing the corpse and backpack literals with `CorpseGraphic` and `BackpackGraphic`, matching that pattern. I'm using named values instead of just adding comments because comments don't stop two spellings of one number from existing side by side.

Each named value has to equal the literal it replaces, so nothing changes at runtime. I also need to check for other comparisons against 0x2006 or 0xE75 that should use the new names. A test should check that a new corpse still carries graphic 0x2006 and a new backpack 0xE75. The backpack should still be a container equipped on `Layer.Backpack`.